The 3D point type in Polygon3DArrayxStructure exposes its coordinates as X4, Y4 and Z4. Other point types such as CoordTool.Point3D use x, y and z. Callers should read and write polygon point coordinates as x, y and z, so the code reads the same everywhere and copying between types is less error-prone.

Right now SolidBuilder copies each solid's points into poly.Solids by building a new Polygon3DArrayxStructure.Polygon3DPoint. It sets .X4, .Y4 and .Z4 from the matching members of Solids(SolIdx).Points(PtIdx). The point type is being moved to lowercase x, y and z members, so these references have to follow. I will only rename the member names in this copy loop. The loop bounds and the ReDim stay as they are. This loop starts at 0, unlike the one in the other file that starts at 1, and I leave that difference alone.

Every other place that touches Polygon3DPoint needs the same rename. That includes PolygonSplitter, the body and joint copies, and SolidBuilder2. Any leftover X4 reference will then fail to compile, which catches the misses. A regression test should check that a copied solid keeps its x, y and z values exactly. It should also check that serialization of the file format still reads and writes the same values. Whether member order or names matter to that format still needs a look.